Several tests for the Other/menu area don't behave the way a player does, so they can pass while the real UI is broken. The menu-button test jumps straight to the menu page instead of reaching it through the app, and it skips several buttons. The sound test sets the slider value in code instead of dragging it. The help and agreement tests only check the webview URL, not what is shown. Data transfer, both issuing an ID and taking an account over, has no coverage. The tests should drive every path through real taps, drags and on-screen text.

Right now the menu-button test opens `menu_top_page` by calling `PageSwitchManager.SwitchPage` with a `MenuPagePretask`, then calls `session.Player.Run()`. It checks only eight buttons: setting, player info, serial code, present, link, agreement, credit and DL. That proves the buttons route once the page is up. It doesn't prove a player can reach the page, and it leaves out the migration, story, unit list, material, pentagram, evolution material and home entries. The comment says it imitates the unit detail page's Menu button. I'd rather tap that button for real.

So each pass of the loop will go Unit footer, then the unit list, then the "Rudo" item, then `unit_detail_page/MenuButton`. After that it taps the target button and asserts the resulting `main_scene/...` page. Some targets leave the footer collapsed, and `HomeButton` in particular leaves the menu entirely, so every pass has to start from a known state. I'll check for `FooterUnit` and tap `OpenButton` if it's missing, rather than assuming the footer is visible. A one-second wait after the Menu tap lets the page transition finish before the next tap. Not every target follows the `menu_` naming: `MateriaButton` goes to `material_page`, `PentagramButton` to `pentagram_page`, and so on. The expected page names therefore need to match the real prefab names exactly. I still need to confirm them against the scene.

The sound test writes `UISlider.value = 0.3f` directly, which skips the input path entirely. Instead I'll assert that the slider and the "Lower frame rate: on" label appear on screen, then use `session.Player.Drag("BgmSlider", -40, 0)` and assert that the drag succeeded. A drag produces its value from pixel positions, so the BGM volume and the `bgm_value` pref should be compared at 3 decimal places, not exactly. I still need to check that a -40 offset really lands on 0.3 with this slider's width. I'll also assert that the SE volume and `se_value` stay at 0.8. That catches a drag that moves the wrong slider or writes to the wrong pref.

For help and the agreement page, an `EndsWith` on `WebviewLoader.Url` only shows that a URL was set. I'll add assertions on visible text: a help heading about the pentagram, the "Privacy policy" label on `Button4`, and a contact line on the loaded page. This probably depends on the test webview rendering stubbed content into the screen dump, which I need to confirm.

Data transfer gets a new test on the "OtherDataTransfer" entry. The issuing half enters mismatched passwords and expects "The passwords do not match.". It then fixes the re-entry, publishes, confirms, and checks that the password appears in the body of the last `/migration/set/` request. Tapping `IDCopyButton` should put the issued ID on `NGUITools.clipboard`. The takeover half first taps Start with both fields empty and expects the prompt for the ID and 4-digit password. It then enters the ID and password, confirms, and checks `/migration/exec/` for the ID. Finally it expects "Transfer complete" and a return to `login_page`.

No other code file is touched, so the harness and server stubs must already support this. That means `Drag`, `LastBody`, a fixed issued ID of "K7Q2M9XA" from the set endpoint, and a success response from exec. I need to verify each of these before relying on them. The tests should pin down the real navigation route to every menu entry, the slider's effect on only its own channel, visible webview content, and both validation messages along with the request payloads of the transfer flow.